The runtime namespaces are being reorganised. Data objects such as CertificationType now live under Caldedex.Vap.Runtime.DAL.Objects, and helpers live under the BLL namespaces. This content control still points at the old Caldedex.Runtime namespaces, so it no longer compiles. It has to build against the new layout and still open the certificate dialog when a certification hyperlink is clicked.

The hyperlink click handler takes the Hyperlink from e.OriginalSource and checks whether its Tag is a CertificationType. Only then does it open CertificateForm modally inside a using block. Every other tag is ignored. The type check and the cast both use the fully qualified Caldedex.Runtime.DataLayer.Misc.CertificationType. The file also imports Caldedex.Runtime.Misc and Caldedex.Runtime.System.Misc. Those namespaces are going away in the reorganisation, so these references break the build.

I'll change both qualifications to Caldedex.Vap.Runtime.DAL.Objects.Misc.CertificationType. That matches CertificateForm, whose constructor now takes the type from that namespace. I'll drop the two stale usings rather than remap them, because the file probably uses nothing from them. The compile will confirm that. I'm keeping the full qualification instead of adding a using, as before, probably to avoid a name clash in this file. Behaviour should not change. A quick check should click a certification link and confirm the dialog opens, then click a link with some other Tag and confirm it does nothing.